On the certification form the type grid misbehaves under Mono. A second type still being typed into its cell when the form is closed is never saved. Moving to a certification that has no types and back can make the grid show the wrong types, and stray type rows may be created. After deleting a certification, the next one takes its place but the grid does not show that certification's types. Each certification should always show exactly its own types, every type typed should be saved, and deleting a certification should remove its types and show the next one's.

Today the test that adds a certification types one value, "Area search", into the type grid's new row and closes the form. It then checks that only that type was saved. On reopening it reads the types from CerttypesBindingSource through ListedIn. Neither check covers a second new row or what the grid itself displays. Nothing exercises switching between certifications or deleting one, so the three faults on Mono go untested.

The causes appear to sit in CertForm. UpdateDB relies on Validate and EndEdit to push pending edits. Mono's Validate does not end the grid's cell edit, and Mono's grid binds only the first new row typed into to a row of the list. Text typed into a later row is therefore lost. showCertTypes sets CerttypesBindingSource.Filter while the grid is still bound. Mono's grid then lands on its new row and adds a type carrying the previous certification's ID; the filter drops that row, and the cycle repeats. After a delete, Mono raises no PositionChanged for the record that moves into place, so the filter is never updated. fillMe also fills certs before certtypes, so the first filter runs against types that are not yet loaded.

The fixes belong in the form and in the shared binding helpers. A helper in FormBinding takes over the text of a cell edit that is not yet bound and adds it to the binding source. showCertTypes unbinds the grid while it changes the filter, and it skips the change when the filter is already the same, because Mono also raises PositionChanged on any edit of the current record. The delete path calls the position handler itself, and fillMe loads the types first while the grid is unbound. Re-filtering from every event would be the obvious alternative, but it keeps the grid bound during the change, and that is exactly what produces the runaway rows.

In this test file I need assertions that would catch these faults rather than mask them. Reading the binding source is not enough, because the trouble lies in what the grid displays and in what the list holds once it is rebound. So I add a helper that joins the first cell of every grid row with a DataBoundItem. That leaves out the empty new row. A second helper seeds two certifications: c1 with "Area search" and "Vehicle", and c2 with an optional type. It opens the form and asserts that c1's types are shown first, so every test starts from a known grid.

The add test is extended to type "Tracking" into the new row and leave it in edit mode before Exit. The saved types are compared after an ORDER BY in a subquery, since group_concat order is otherwise not something I want to depend on. The types shown on reopening are read from the grid itself through the new helper. A switching test moves the current cell to c2, which has no types, and expects an empty grid. It then moves back and expects both of c1's types. After Exit it checks that certtypes still holds exactly two rows, which would expose any phantom rows created by the filter loop.

A delete test gives c2 the type "Building" and answers Yes to the confirmation before deleting c1. It expects the form to show "Tracking" together with "Building". After Exit only c2 and its single type should remain in the database. Every test ends with NoErrors, so an exception caught and shown by the form cannot hide behind an assertion that happens to pass.